The Comm service lock can be held by two callers at once. Every place that talks to the MSICOMM_CC service first checks whether LockRead.Class_Comm is free and only sets it afterwards. That leaves a window where two threads can both see it free and both write their parameters into the shared PELRAVELComm.cfg before calling the service. One request then runs with the other's values, or a result is read back for the wrong command. The lock should be held by exactly one caller at a time. The CPU lock has the same pattern and needs the same fix.

Right now every caller of the Comm service (writeReg, writeContinueReg, RunDelFile with and without the DEL action, RAMDiskStatus in this class, plus the CMOS, memory and I/O port readers elsewhere) spins in a while(true) loop. On each pass it tests LockRead.Class_Comm == false and, inside the branch, assigns true. The test and the assignment are two separate operations on a plain field. Two threads can pass the test before either sets the flag. Both then write their keys into the same INI sections and both call Execute on MSICOMM_CC, and their parameters interleave. The readCMOS comment in the sibling class already admits this.

I want a single test-and-set on LockRead, taking the flag by ref so one helper covers both Class_Comm and Class_CPU. It should be built on an atomic primitive such as Interlocked.CompareExchange and return true only to the caller that flipped it. Swapping in a real lock statement or a Monitor would be cleaner in principle. But the flag is released in many places, probably in finally blocks or after the service returns, and some callers wait in 50 ms steps between attempts. Keeping the flag model and only making acquisition atomic preserves all that release code and the polling behaviour. The fields are currently bools, and Interlocked has no bool overload. The fields probably need to become ints, or the helper has to do this some other way. I need to check how the fields are declared and how every release site writes them.

Every acquisition site has to switch over together: this class, the information poller, the shared-memory BIOS writer and the CMOS/MSR/IO class. Any site left on the old check-then-set could still slip in beside a caller that used Take. I should also check that release sites still compile against whatever type the fields end up with, and that reads of the flag elsewhere still make sense.

A test should start many threads racing for Class_Comm and assert that Take returns true to exactly one of them until the flag is cleared. After a release, the next Take should succeed. Class_CPU and Class_Comm should stay independent, so holding one does not block the other.